In a freshly created company, the default admin/admin account cannot log in through Switch User. The login is refused with "User permission denied to loging this computer" because the admin has no computer permission set. The admin made at first start should be allowed to log in on any computer, so a new company is usable straight away.

The first-start update in Update2Frm fills in the default admin row: password "admin", role "Admin", branch "Main Branch". It never sets AllowedPC in UserAcc2. Login02 and Switch User probably compare that column against the current computer. With it empty, the new admin fails that check and gets the "permission denied" message. The simplest fix is to set AllowedPC to "Allow to login any computer" on the current UserAcc2BindingSource row, next to the other defaults, before Validate and WriteBoundBoxes save it. I would rather not special-case the admin name in the login check itself. That would bypass the per-user setting everyone else relies on, and the value already has a meaning the check understands.

The test opens the main form of a new company and clicks Switch User. It waits for ReLoginFrm to appear, enters admin/admin and presses LoginBTN. It then checks four things: the denial message never appears, the relogin form is disposed, UserLBL reads "admin", and the stored AllowedPC is exactly "Allow to login any computer". A Finally block closes the form if the login fails, so later tests are not affected.